The landing-effect test covers ice, pitfall and blank panels but not the return, level-up or random-arrow panels. Those panels can lose their animation or sound without any test failing. Each should be checked for the animation it shows and the sound it plays.

LandingOnAPanelDoesWhatItsKindSays is a theory. For each case it builds a row of PanelStart, the panel under test and PanelGoal, lands on the middle panel, and expects one thing seen and one thing heard. The existing cases pin PanelIce, PanelPitfall and PanelBlank, each with an "anim …" or "play …" expectation. PanelReturn, PanelLevelUp and PanelArrowRandom have no case, so a break in what they trigger goes unnoticed.

I'm adding InlineData rows instead of writing separate tests. The theory already sets up the row and asserts both channels, so a new case is just data. The expected values come from what each panel should do. PanelReturn plays "anim Model Jump" and "play seArrow". PanelLevelUp plays "anim Model Spin" and "play sePowerUp". PanelArrowRandom gives no visible model animation, so both its seen and heard slots are "play seArrow". It is worth checking that the assertion accepts a sound in the seen slot. The random arrow also picks its direction at random, so the expectation should hold whichever way it points. The score-field width change in the scene setup is unrelated to these cases.